On touch devices, taps and drags on game objects behave wrongly around UI. Whether a touch is over a UI element is checked for the mouse pointer instead of the finger that is touching, so UI can fail to block a touch, or block one it shouldn't. Each touch should be judged by its own position.

In the touch loop, the release, hold and began branches all guard on EventSystem.current.IsPointerOverGameObject() with no arguments. With no id, that call checks the mouse pointer, not the touch being handled. On a touchscreen this means the UI test has nothing to do with where the current finger actually is. A tap on a UI button can still raycast into the scene with Physics2D.Raycast and fire the clicked-object logic. OnHoldLeft and OnReleaseLeft can also be skipped or fired based on the wrong pointer. With several fingers down, one finger's state can block or allow another's.

The fix is to pass touch.fingerId in all three places, so each check looks up that touch's pointer. I'm keeping the structure as it is. The existing comment notes that releasing over UI leaves the finger's entry in the dictionaries until that fingerId begins again. That behaviour stays, but now it is based on the correct finger. A test should have one touch over UI and another over a collider, and check that only the second one triggers OnClick, hold and release. Any mouse-path checks elsewhere probably still need a look.